When the video control is paused and the user zooms or pans, the control redraws the last frame from its image buffer straight away. It also draws the thumbnail when live video is off and PTZ is digital. This redraw reads the buffer with no coordination with the display thread, which replaces that buffer as frames are handled. A zoom or pan that lands at the wrong moment can therefore read a buffer that is being swapped. The paused redraw needs to read a stable buffer every time, so zooming while paused never crashes and never shows a half-replaced frame.

Today, when PAUSE is true, this path builds rcSource and rcDest from the digital zoom fields. It does so only when PTZType is Digital and mfDZoomValue is above zero. The source rectangle is scaled by mBMImageBuffer's Width and Height against this.Width and iDrawAreaHeight. The code then calls mGVideoGraphics.DrawImage with mBMImageBuffer, and may also draw the same buffer into mGThumbnailGraphics and add the mark rectangle. Every one of these steps except the mark rectangle reads mBMImageBuffer with no synchronisation at all.

The display thread swaps that buffer under lock(this). So this paused redraw can run while the swap is in progress. It might read Width from one bitmap and draw from another, or hit a bitmap that is being replaced or disposed. GDI+ tends to report that as an InvalidOperationException or an "object is in use elsewhere" error, though that is my inference about how it would fail.

The fix is to take the same lock(this) around the whole paused block. The lock has to cover the rectangle calculation as well as both DrawImage calls and the thumbnail drawing, because all of them read the buffer's dimensions or pixels. If I lock only the draw calls, the rectangles could be computed from one buffer and applied to the next one. I am reusing the monitor the display thread already takes rather than adding a separate lock object. A new lock would not exclude the swap unless the display thread changed too. Copying the buffer first would still need the lock for the copy, and it would cost an allocation on every zoom step. I also extend the existing comment to say why the lock is there. The drag-rectangle path elsewhere draws mBMImageBuffer in the same way, so it gets the same lock(this) treatment and the two paths stay consistent.

Some edge cases matter here. With a zero zoom value both rectangles stay empty, and DrawImage is still called inside the lock; that behaviour does not change. I assume the monitor is reentrant and that the display thread never waits on the UI thread while it holds lock(this), which would deadlock. That thread's code still needs a check for any Invoke made while it holds the lock. Locking on this is not ideal, but it matches the existing convention. The lock is also held during the GDI calls, so frame swaps may stall briefly while a zoom redraw runs. That seems acceptable when the video is paused.

A test should pause the control with digital PTZ and a zoom value above zero. It should then zoom and pan repeatedly while another thread swaps the buffer under lock(this), and assert that no exception occurs. It should also check that the rendered output matches the source rectangle computed from whichever buffer was current at that moment. A second case should cover the thumbnail path with SHOWLIVEVIDEO set to false.